The segment planning code is hard to read and review. Several locals have names that say nothing or mislead, such as `hresult_time`, `flag`, `omitseg`, `destroySeq`, `curholds` and `result1`. A few values are cast twice or copied into aliases nobody needs. The cap on how many locks a car may queue is a bare 1024, with nothing saying where the number comes from. I'd like this tidied so the names say what each value means and the lock cap is tied to the structure it protects. Search, forecasting and commit behaviour must stay exactly as they are.

Today the route-search code in `SegmentPlan` works, but it hides its meaning behind names. The search timing is kept in `hresult_time`, even though it is elapsed stopwatch ticks converted to milliseconds. The plan-joining helper tracks whether it has already taken a non-empty plan with a boolean called `flag`. The escape site ids derived from `escapePlan` live in `omitseg`. In the forecast block, `destroySeq` is really the car's `seqScope` extended with `segid`, and `curholds` is only the last held lock. The task returned by `TrafficControl.ForecastTraffic` is `result1`. None of these names helps someone trying to reason about lock ordering.

I'll rename them to `elapsedMs`, `started`, `escapeSites`, `extendedScope`, `lastHeld` and `forecastTask`. `started` is what the hijack path in the compiler already calls the same flag, so the two joiners will read alike. `SearchStat.CompareTo` casts `obj` once into `obj_searchStat` and then casts `obj` again for the price term. I'll cast once into `other` and use it everywhere. The comparison keeps its meaning: the sign of the price difference when priorities are equal, and otherwise the sign of the other item's priority minus this one's.

Two locals exist only as aliases. In the program builder, `var cp = result = new()` makes `cp` and `result` point at one object. I'll declare `result` alone. Before I do, I need to check that nothing later in that method still reads `cp`. The forecast method has its own `cp`, and that one must stay. In the plan constructor, `heuristics` is just a copy of the static `Heuristics`. I'll iterate `Heuristics` directly and move the comment onto the loop, so the point that the list is shared by all plans stays next to where it is used.

The only change that is not a rename is the lock-queue check. Held locks, pending locks and the new `pending` array together are compared against a literal 1024, and going over throws through `D.Throw`. That number is really the size of the access-order ring in `TrafficControl`. A separate literal can drift away from the ring size without anyone noticing. I'll compare against `TrafficControl.AoSZ` and reword the comment to say so. I still need to confirm that `AoSZ` is reachable from here and what its value is. If it is 1024, behaviour is unchanged. If not, the limit now follows the ring, which is what the check was meant to guard. The comparison stays a strict greater-than, so a total exactly at the limit is still accepted.

I'm deliberately not restructuring the `Finish:` label, the moving-average update, or the lock nesting of `syncForecastSequence` and `syncTrafficSequence`. Changing control flow there would mix a cleanup with a behaviour change. The interpolated status strings keep their text and formats (`:0`, `:0.0`). Only the variable inside them changes, so `previousWorst`, `searchingStat` and the console line read as before. The same style of renaming is going on in the compiler's hijack path and the pricing and conflict heuristics, and this file should match that.

Tests should pin down a few behaviours. `SearchStat` ordering should be unchanged for equal and unequal priorities. The plan joiner should skip null or empty plans and drop the first segment of every plan after the first non-empty one. The `seqscope` built in the forecast should prepend the last held lock only when the extended scope is empty or does not already start with it. A car whose held, pending and new locks together exceed the ring size should still hit the "plans too many segments" error, and one exactly at the limit should not.